This power-transfer test for the Proprietary/4 (0x48) packet still uses older spellings of some shared enum values: the compliance-subtest "none" value, the power-transfer phase type, and the millisecond unit passed to time formatting. The shared library now spells these values one consistent way, and sibling tests such as the 0x38 and 0x58 ones are moving to it, so this file probably no longer builds. The test should build against the current enum names and keep behaving exactly as it does now: same phase lookup, same checks, same millisecond timestamps in its result text.

Right now the test builds its single validation helper with ComplianceSubtestEnum.None and CoilType.PRIMARY. It finds the power-transfer phase through GetExpectedQIphase using Phase_Type.POWER_TRANSFER and MsgType.PROP_0x48. It then writes the times of the control-error and communication packets into sub-results 1 and 3 through FormatTime(Units.ms). Apart from CoilType.PRIMARY and MsgType.PROP_0x48, each of these is an enum member whose spelling differs from the form the shared types now use. Elsewhere in the project I can see the same ideas written several ways, such as Phase_Type.Power_Transfer and Units.Milli_units in the PPDE test. That points to one canonical set of names, and the old members are probably gone.

The fix is to point each of these references at the canonical member. That means ComplianceSubtestEnum.NONE, Phase_Type.Power_transfer_Phase and Units.MILLI. I could add aliases back into the enums so old callers keep compiling. That would undo the consolidation and leave two names for each meaning. Since the 0x38, 0x58 and PPDE tests move to the canonical names too, it is cleaner to do the same here and keep the spelling the same across all of them.

This is only a rename, so nothing about the logic should shift. The null-phase path still reports only sub-result 2. The Limits window stays at the communication packet start plus 2 and plus 8. The 5000/3000 arguments to ValidateConsecutivePacketTiming are untouched, and the 0x48 parameter check is the same. The thing to watch is meaning, not spelling. Units.MILLI has to produce the same millisecond text that Units.ms did. Phase_Type.Power_transfer_Phase has to be the value the phase parser actually tags power-transfer phases with, or GetExpectedQIphase will quietly return null and the test will downgrade to a warning. I still need to check both against the enum definitions rather than assume. In particular, if the underlying integer values of these enums shifted during consolidation, any code that stores or compares them numerically would need a look.

There are three Units.ms references in the TestResult3 description and one in TestResult1. I need to change every one in this file. A single missed reference would still break the build. Other test files under the same version folder likely carry the same old names and need the same treatment. A project-wide search for ComplianceSubtestEnum.None, Phase_Type.POWER_TRANSFER and Units.ms should catch them.

To test this, a build of the project pins down that no stale references remain. Beyond that, I want to run this test against a capture that contains a power-transfer phase with PROP_0x48 packets. The phase should still be found, not null. Sub-result 1 should read "Tester sent … at" followed by a millisecond timestamp. Sub-result 3's description should show the packet time and the plus-2 to plus-8 limits in the same format it produced before the rename.